Public types in the GarteTia namespace carry an inconsistent CALNENO prefix, while related parts such as the ITPRExchange interface and TPRLPDateTimeConverter already use TPR. The public API should use the TPR prefix consistently so that callers see one coherent naming scheme.

Right now the country class is CALNENOCountry. It has a static All instance with Id 0 and the German name "Alle", set up in a static constructor. Its Equals overload takes a CALNENOCountry and compares Id. The naming clashes with the TPR prefix already used for ITPRExchange and TPRLPDateTimeConverter. I am renaming to TPRCountry everywhere: the class, the static field, the All property, the static constructor, and the Equals parameter. Behaviour stays identical. The Id and Name values of All and the Id-only comparison remain as they are. I keep "Alle" even though the exchange class uses "All", because unifying that string is a separate change.

Keeping an obsolete alias under the old name is probably not worthwhile. The sibling classes are renamed in the same sweep, such as CALNENOExchange to TPRExchange, CALNENOSymbol to TPRSymbol, and CALNENOUserRequest to TPRUserRequest. Every reference to CALNENOCountry across the project still needs a look so that it compiles against the new name. The build is the main check. A small test should confirm that TPRCountry.All has Id 0 and that Equals compares by Id.